The interpreter part no longer compiles now that the alnerex namespace has its own abstract Stream class: the save routine's file stream resolves to the wrong type. Separately, resolving a symbol with no environment crashes instead of falling back to the symbol's global value. Both need fixing so the interpreter builds and evaluates top-level code.

The save routine declares its output as Stream and opens it with new FileStream. This file sits inside namespace alnerex, and that namespace now defines an abstract Stream with only Write and WriteLine. Enclosing-namespace members win over System.IO from a using directive, so the name binds to the Lisp stream. A FileStream no longer converts to it, and XmlDictionaryWriter.CreateTextWriter needs a real System.IO.Stream. I will fully qualify both names instead of renaming the alnerex class, because its subclasses override it under that name. Qualifying FileStream as well keeps the two in step.

In symbol execution, env.lookup(sym) runs unconditionally. When execute is called with a null Env, which probably happens for top-level evaluation, it throws a NullReferenceException. The comment there says a symbol with no local binding resolves through its global value. So a null env should count as "no local binding": v becomes null and the existing global path takes over. A test should evaluate a global symbol from top-level eval, as the interpreter tests do with iengine/add-after, and check that it returns the global's value rather than throwing.